When the Friday weekly report email fails, the error message box keeps reappearing as long as sending keeps failing. Unanswered boxes can pile up, and a user who steps away comes back to a stack of them. There should be at most one failure box open at a time, with the retry starting only after the user dismisses it. The reporting window and the mail client should also be cleaned up properly after use.

timerLong ticks every 60000 ms. On a Friday with reportSentThisWeek false, it builds the mail, attaches the report file, and sends it through an SmtpClient created from Properties.Settings.Default.SMTPServer. On an exception it shows a MessageBox. The flag is set only after Send returns, so each following tick tries again. MessageBox.Show runs a modal message loop, and WinForms timer ticks are still handled inside that loop. So while one error box is open, the next tick can fail again and open a second box on top of it. My fix is to stop timerLong before the box is shown and start it again after it closes. That way the retry comes one interval after the user dismisses the box. I am not adding a separate "error shown" flag, because pausing the timer is simpler and also delays the retry. Pausing freezes the timer's other Friday checks too, which seems fine while the user has not answered yet. The same logic exists in the TaskLogger form, so I am making the same change there.

I also want to wrap the SmtpClient and the ReportingForm in using, because ShowDialog does not dispose the form. A test should check that a failing send leaves the timer stopped while the box is open. It should also check that the timer runs again afterwards, and that the flag stays false until a send succeeds.